The combo box change handlers on this settings screen (comboBox9 through comboBox14) wrap SelectedIndex in Convert.ToInt32 and store it in a temporary before passing it to the matching domain list. SelectedIndex is already an int, so the conversion does nothing. It only adds noise and suggests that some conversion or validation is going on when none is. I want these handlers, and the same pattern on the other generated and custom screens, to read plainly. They must behave exactly as they do now, including passing -1 through unchanged when nothing is selected.

Each handler from comboBox9_Changed to comboBox14_Changed follows the same three steps. It computes `int value = Convert.ToInt32(comboBoxN.SelectedIndex)`, calls domainListN.SetValue(value), and then calls SettingChanged(domainListN). SelectedIndex is an int, so Convert.ToInt32 goes through the int overload and returns its argument unchanged. It cannot throw, clamp or map anything. The comment on comboBox9 says that -1 is passed on unchanged when nothing is selected, and that stays true both before and after this cleanup. The local variable and the call are pure ceremony. They were probably copied from a template, and they make a reader wonder whether something subtle is happening.

My plan is to pass SelectedIndex straight to SetValue and leave the SettingChanged call exactly where it is, right after. I considered keeping a typed local and dropping only the Convert call. That is the route another screen takes for comboBox3, because that handler has an early return and extra warning logic after SetValue, so a named value there may still help. These six handlers do nothing besides set and notify, though, so inlining gives the simplest form. The existing comment on comboBox9 about -1 stays as it is. It still describes the behaviour accurately.

There is no real edge case to handle. The only unusual value is -1 when nothing is selected, and it reaches SetValue the same way it always did. Evaluation order does not change either: SetValue still runs before SettingChanged, and the KeyPress handlers are left alone. One assumption needs a quick check: SetValue must have an int overload, or one that int binds to the same way as before. The old code already passed an int local, so overload resolution should pick the same method.

The same pattern appears across the other generated screens, in the custom language combo handler, and on the EVVOVIA screens, so I am cleaning them together to keep the template consistent. In the numericUpDown handlers, I am folding the (int) cast from decimal inline and keeping it, since that one really is a conversion. A test would pin down two things: selecting an item passes its index to the domain list and raises SettingChanged, and clearing the selection passes -1.